The UV detector method panel no longer matches the shared libraries it depends on. Those libraries have renamed the help topic identifiers, the fatal-error exception type, the logger's warning level and the way single-wavelength mode is identified. The panel still uses the old names, so it does not build. Other method panels (oven, subcontroller, system controller) are being moved to the same names. The UV detector panel should be brought in line and keep its current behaviour.

Today the UV detector method panel refers to names the shared code no longer uses. In the constructor it sets its help ID to MethodUIUVD. When it applies the configuration embedded in a method it catches RCFatalException. When an exception is caught it logs at LogLevel.Warning. In GetDataGeneralPanel it compares the wavelength mode against WavelengthMode.SINGLE_WL. The sibling panels are moving to the RC_Method_* help IDs and the renamed enums, and this panel has to follow. The help ID to use is RC_Method_Wizard_UVDetector. The catch should take UCFatalException, matching the UniversalControl types. The log level should be Warn, and the single-wavelength check should use WavelengthSettingsUI.WAVELENGTH_SINGLE.

I am only renaming, because the behaviour each line implements has to stay the same. The fatal exception during configuration is still swallowed so that the single "Configuration is not setting" check raises the error. In single-wavelength mode Wavelength2 still keeps its stored value. Comparing with WAVELENGTH_SINGLE only works if _data.WavelengthMode is the same type as that constant, or converts to it, so that needs a check. The other usages in this file, and any similar panels not yet moved, still need to be looked over for the old names. A test should confirm three things: Wavelength2 stays the same in single mode and takes the 2Ch value otherwise, a UCFatalException during configuration ends in the configuration-missing error, and the help ID resolves.